The pay order window no longer builds against the shared UI layer. It refers to a print view mode and a bank-caption editor type that the common code does not provide. It should build again and behave as before: print view still skips the extra read-only handling, and bank captions still follow the chosen account.

Today `SetControlsReadonly` returns early when `_viewMode` is `WindowViewMode.PrintView`. The shared `WindowViewMode` enum in `QuataVik.SME.Core.UI.Enums` stops at `Delete = 6`, so nothing like that member exists. The enum is gaining the missing modes with their own numbers, such as `Select = 7` and `Print = 9`. I'm pointing the window at `Print` rather than adding a `PrintView` alias, so every window names a mode the same way. `MTMoveWindow` is moving from `RowSelect` to `Select` in the same way. Other windows may still use old names, so I need to search for them. Any code that stores or compares these numbers also needs a look.

`ChangeBankCaption` takes a `TextEditExt` for the bank caption. I'm widening that parameter to the editor's base `TextEdit`. That should accept whatever `_receiverBankCaption` and its payer counterpart are declared as, probably `TextEdit` or a subclass of it, but I still need to confirm those field types. The method only clears the caption and then sets it, so the wider type is enough. A test should pin down two things. First, a pay order opened in print mode still returns early from the extra read-only handling. Second, a known account fills the bank caption, and an empty or unknown account leaves it blank.